The command that makes a comparison layer the primary one still uses the old, inconsistent layer-type names, and it calls the recalculations with a "force" option they no longer take. The layer types and the way the recalculations are triggered have been unified across the application. This command needs to follow suit so it builds again. Switching the primary layer must still clear the old primary and recalculate the structural deviation and comparison sums in full.

Right now CanExecute offers the command only for layers typed Prüfschicht or ZweiterArbeitsVorgang that are not already primary. Execute rewrites IstPrimäreVergleichsSchicht on every layer of those two types, so exactly one ends up primary in a single SaveChanges. It then runs KalkulationStrukturAbweichung and VergleichsSchichtSummenFelderKalkulation with force: true. The layer-type enumeration now uses one naming scheme: Arbeitsschicht, Basisschicht, VergleichsArbeitsschicht and VergleichsBasisschicht. The import commands already filter on VergleichsArbeitsschicht and VergleichsBasisschicht for the same primary-flag reset, and they call Berechne() with no arguments. This file probably no longer compiles until it matches.

The two comparable types here map to the comparison working layer and the comparison base layer. I replace them in both CanExecute and the Where filter so that the offer condition and the reset set stay the same. I keep the int casts in the query as they are, since the change is meant to be a rename and not a behaviour change. For the recalculations, a call without a record id now means a full run, so plain Berechne() matches the old force: true. I'll update the comment to say so. It's worth checking that no other callers still pass force or neuberechnung. A test should check several things: after execution exactly one comparison layer is primary and the earlier one is cleared, CanExecute is false for plain working and base layers and for a layer that is already primary, and both recalculations run in full after the save.